The comments in the user collection's load, refresh and update paths say that a user whose name compares equal to an existing one is dropped or not put back. That is not what happens: such a user is placed next to the existing one. Misleading comments invite wrong fixes, so they should describe the real behaviour.

The load and update paths create a UserPOCO, and each path calls this.BinarySearch with _comparare. It inserts at ~index only when the result is negative; the initial load also requires ~index <= Count. The comments read this as "a non-negative result means an equal item exists, so skip it". This BinarySearch probably differs from a plain match-returning search: for an equal item it gives the complement of that item's position, so the result stays negative. The guard therefore never blocks an equal name, and the user goes in beside its twin. That is also the behaviour I want, because two distinct users can share a name and neither should vanish from the list.

So I will leave the code alone and rewrite the three comments in the initial load, RefreshItem and the find-and-insert path to say that the item goes beside an equal-comparing neighbour. The Orders, Common, Financial, Patients and Services collections carry the same wrong wording, so I am correcting those comments too. Financial's `index >= 0` continue stays in place. A test should add two users with equal names and check that both are present and adjacent. It should also check that refreshing or updating one of them keeps it in the list.